The request search on the loan formalization screen returns the wrong set. It lists every request whose status is anything other than 4 and that has no loan yet, so pending or rejected requests show up and the approved ones never do. Only requests the committee has approved (status 4) and that have not been formalized yet should appear, so staff can pick the right one to turn into a loan.

BuscarSolicitud joins PRESTAMO_SOLICITUD to PERSONA on SOCIO. It keeps rows where ESTADO != 4 and whose ID is not referenced by any PRESTAMO.SOLICITUD. It then builds a label from the request id, member id, employee number, ID card and names, and filters that label with Contains(nombre). Status 4 is the committee's approval, so the condition is inverted: the search offers exactly the requests that are not ready and hides the ones that are. The fix is to turn the inequality into ESTADO == 4 and leave the "no loan yet" subquery, the label and the text filter alone. I also reword the comment so it says "approved" and no longer says "open". Once a request is formalized, the NOT IN subquery already drops it from the results. A null nombre is still not guarded.

The test should approve one request for a member and also save a second one that is not approved. Searching by the member's name must return only the approved id. After formalizing, the same search must come back empty. Because the label is built from the names, a name-based search is enough to reach a specific member's requests.